Today the host's --minigame option starts a minigame by sending the dialogue's PlayMiniGame message directly once the player is in control. No NPC is involved. The minigame hosts that a player would talk to do not exist in the world, and the Fencer only challenges on touch. What's wanted is that each game has a host who offers it in dialogue: the Fencer for fencing's endless mode, and others in the arena room. Starting a game from the option should go the way a player would, by walking up to the host, talking, and answering Yes. That way the dialogue path itself gets exercised.

At the moment this file adds the minigames to the world's menu and lets the host and tests play them. Play calls CalberixSharedEvents.PlayMiniGame with the type's number and runs the engine for 2.1 seconds. There is a one-frame key press helper that drives the engine directly. Nothing puts NPCs in the world who offer the games. So the --minigame path skips the dialogue entirely, and a dialogue that sends PlayMiniGame with its metadata is never tested.

I will add Hosts(Transform room) to place the hosts in the arena room. It loops from MiniGameType.KniveThrowing to BuyThing and calls Story.Talker with the name from GameData.MinigameHosts, a position from a small HostPositions table indexed by type minus one, and the dialogue MinigameOffer plus the type. Fencing is left out of the loop because the Fencer in the world already offers it, through a Story.Talks added in the fencing file. The HostPositions table has four entries, so it only works while the enum runs contiguously from Fencing at 0 to BuyThing at 4. That is an assumption about MiniGameType worth checking. I will add Host(type) to return the Fencer for fencing, and otherwise the child with the host's name in AreaController.Instance.CurrRoom. Because of that, the caller must already be in the arena room. Something still has to call Hosts when the arena room is built, which is probably elsewhere.

The start code in MiniGames runs as a coroutine. The existing Press pumps the engine, so I need a coroutine Press(KeyCode) as well. It presses the key, yields one frame, releases it, and yields again, so the dialogue sees a clean press. A test should pin down three things. First, the leader placed at the host's talk trigger and pressing Return opens the host's offer. Second, Return on the focused Yes choice sends PlayMiniGame with that game's number. Third, MinigamePlayer then plays that game, and the score event reports the training points after the game has added them.